In GameManager, the loops that stagger follower jumps keep their running jump delay in a variable called `k`. The name doesn't say what the value is. It should be renamed to say it is the delay before each follower jumps. Behaviour must stay exactly the same.

The method walks `_Followers` and then `_Followers2`. It skips some entries via a `continue` guard and calls `Jump` on each remaining follower with the current value of `k`. After each jump it adds `_TimeAdd`, and it resets to zero before the second chain. The comment above explains the staggering, but the variable name `k` carries none of that meaning. A reader has to trace it to learn that it is the delay passed to `Jump`. Renaming it to `delay` makes each call site read naturally.

I keep one local that is reset between the loops rather than splitting it into two variables or pulling the loop into a helper. That keeps the change a pure rename with no structural shift. Skipped followers still don't advance the delay, because the increment stays after the `continue`. The comment's example timings stay as they are, and no other code refers to this local. A test could check that each chain's jumped followers get delays of 0, `_TimeAdd`, 2×`_TimeAdd`, and so on, and that both chains start at zero.